The IVisualElement contract used by the device configuration controllers has moved out of its old namespace and grown new members. The privacy mask part of the selected-object controller has not caught up: it still imports the old namespace, reads an element's `Uid` property directly, and its `PrivacyMask` type no longer satisfies the interface, so the controller does not build. Privacy masks need to load, display, be keyed and be removed exactly as before under the updated contract, so that privacy mask editing in the camera preview keeps working.

Today the controller keeps a dictionary, CurrentElementCollection, keyed by each visual element's `Uid` property. It fills it when elements are loaded, removes entries when a primitive controller's business object is an IVisualElement, and filters it through getPrimitivesForVisualElements. The `PrivacyMask` type implements only the older, smaller surface: a fixed `DisplayName` that reads from StringResources, `IsFilled` and the uid. Under the reshaped contract the old namespace import is gone, the uid is reached through `GetUid()`, and the interface probably also requires `NormalDirection`, `Enabled`, `IsEmbedded`, `IsValid`, `OrderNum`, `GetTypeName()`, `ResetToDefault()` and `Dispose()`.

I will keep the change narrow rather than redesign how masks are stored. Both the add and remove paths switch to `GetUid()`. On `PrivacyMask`, `GetUid()` simply returns the existing `Uid`, so the dictionary keys stay the same and the duplicate-uid behaviour described in the comment is untouched: `Add` still throws ArgumentException after the view has already been cleared. `DisplayName` becomes settable but keeps the same localized default. `Enabled` defaults to true, so existing masks do not silently turn off. `IsEmbedded` is false, because a mask is drawn in the preview and never lives on a device. `IsValid` is true, `OrderNum` is empty, and `GetTypeName()` returns `nameof(PrivacyMask)`. `ResetToDefault` and `Dispose` do nothing, because a mask holds no resources and has no state to reset that the contract expects of it.

Removing the old using changes how some names bind, so I qualify `DependencyInjector` as `Framework.Utility.DependencyInjector` where the business layer provider is resolved. Because this code sits inside a namespace under `DRAREREX.System`, a bare `System` can bind to the wrong thing, so I spell the creator delegate parameter as `global::System.Func`. The neighbouring controller files need the same kind of adjustment: their own usings, the renamed `ConfigurationDialogShowMode` members, and `DynamicData` `Optional` construction. I still need to check any other consumers of IVisualElement across the solution.

A test should pin down several things. A `PrivacyMask` satisfies IVisualElement. `GetUid()` equals `Uid`, and `GetTypeName()` returns "PrivacyMask". `Enabled` starts true and `IsEmbedded` is false. Loading masks keys them by uid, and removing a primitive whose business object is a mask drops exactly that entry. Loading two masks with the same uid still throws ArgumentException.